The mystery box pack widget in the inventory still relies on the old fully qualified `Brirario.Game.DMysteryBox` reference and on sprite lookup through the box itself. Now that box data and client-side item visuals are managed separately, the widget needs to follow that split so it keeps showing the right icon.

Right now `GUI_InventoryMysteryBox_Pack` stores and takes a `Brirario.Game.DMysteryBox` and fills `zzIcon` by calling `mysteryBox.GetSpriteData(false)` on the data object. The surrounding inventory code is moving to shorter type names, such as `DMysteryBox`, `DItem` and `DReward`, and the parent list now gets boxes from `MysteryBoxDatas.GetMysteryBoxData(...SpecialID)`. So the pack should take the same unqualified type and no longer ask the data object for a sprite. Sprite resolution belongs on the client side. I call `ItemDatasClient.GetSpriteData(mysteryBox, false)` and keep the same `false` argument, so the icon variant does not change.

The title and count lines stay as they are: `Name` and `User.GetMysteryBox(SpecialID)`. I should check that `DMysteryBox` resolves without the namespace here, probably through a using directive or the type's new home. A test should confirm the icon still matches each box type.